Three problems in the expression text handling. When a function appears more than once in an expression, only its first call is converted and later calls with different arguments stay in readable form. A global-variable marker (one with no dot) is not shown by name when turned back into text, and it can throw if its number matches an object. When a cloned object or path gets a new ID, every matching run of digits in the sentence is rewritten, which corrupts other IDs that contain those digits. Each call, global and tag should come out right.

In the text-to-ID pass, for each entry in FuncionesLuaPTW the code finds the name once with IndexOf from posinicial and handles it inside an `if`. It builds ExpresionCompleta up to the next ")", converts the arguments through FromTextotoID, and then runs TextExpresion.Replace(ExpresionCompleta, ...). That converts every copy of that exact call text. A second call with different arguments is never reached, because nothing searches again after the first one. The comment above the search says exactly that.

I am turning the `if` into a `while` that keeps searching for the name. Each call is replaced at its own position by splicing the string: the prefix, the converted text, then the rest. I am not keeping the global Replace. Once I step through every occurrence, Replace would convert identical later copies ahead of time and shift the positions I am tracking. After a splice I resume just past the converted text, so a converted call that still contains the name is not matched again. The start of the call is taken as posinicial minus f.funcion.Length. That depends on where posinicial sits after the code between the search and the splice, and I need to confirm it is past the name at that point. For the same reason, when a call is not converted (no ")" found, or the inner conditions fail), the next IndexOf must start past the current match. If it does not, the while never ends. I need to check this before relying on the loop. The guards on parameterless and Logical functions stay as they are.

In the ID-to-text pass for variables, the marker is split on '.'. If the first part matches an instanced object, the code reads aux[1], which throws when there is no dot. If no object matches, it reports "Objeto no encontrado". A marker with no dot is a global variable, so I am requiring aux.Length > 1 before treating the marker as assetID.variableID. A single-part marker is looked up as a global through BasixProgram.DameVariableGlobal and written back as @Nombre@. If no global is found, it becomes a translated "Variable Global no Entrontada" message. A two-part marker whose object is missing still falls through to "Objeto no encontrado".

In the clone remapping, Path and Asset entries currently call sentencia.Replace on the bare ID digits. Any longer number containing those digits, or another tag's ID, gets rewritten too. I am anchoring each replacement to the tag syntax instead. A path ID is replaced only as ".oldID/]". An asset ID is replaced inside "[objectname:", "[musicname:" and "[soundname:" tags ending in "/]", and as the leading part of "[pathname:ID.". I am not using a regex with word boundaries. That would still touch numbers outside tags, and the tag forms are known. I should check that these are the only tags that carry asset and path IDs. Any other form will silently stop being remapped.

There is also a possible edge case with chained remaps: if one clone's new ID equals another's old ID, later passes could rewrite an earlier result. This existed before too, but the narrower patterns make it less likely.

Tests should cover several cases. An expression calling the same function twice with different arguments should have both calls converted and text between them preserved. A call whose converted form contains the function name should not loop. An unterminated call should not hang. A global marker should render by name, a missing global should show the message, and a dotless marker whose number matches an object should not throw. A clone remap of ID 12 should leave a tag with 123 untouched while updating objectname, pathname and path-ID tags correctly.